The subscribe and unsubscribe calls of the duplex WCF calculator service misbehave when the same client session calls them more than once. A second Subscribe from a session that is already registered can add a duplicate entry, so the client receives every callback twice. Unsubscribe can fail to drop the session's entry, so the client keeps getting callbacks after it asked to stop. Subscription should be tracked per client session: one entry per session, and it is reliably removed on unsubscribe.

Today Subscribe and Unsubscribe look up the caller in subscribedClients with Contains and Remove on the proxy returned by OperationContext.Current.GetCallbackChannel<ICallback>(). Those calls rely on the list's default equality. The callback proxies handed out for one session need not be the same object, and they need not compare equal to each other. So the lookup can miss. Subscribe then adds a second entry for a session that is already listed, and Unsubscribe finds nothing to remove. What is stable across calls in one session is the channel's SessionId. I can get it by casting the proxy to IContextChannel, which duplex callback proxies should implement. I'll add a small helper that returns a predicate matching entries whose SessionId equals the caller's. Subscribe then checks Exists with it, and Unsubscribe uses RemoveAll, which also clears any duplicates left from earlier.

The disposed-channel cleanup in the callback loop is a different case. There I already hold the exact list entry, so I want identity. A disposed channel may not give a reliable SessionId, so I'll keep it on object identity: RemoveAll with ReferenceEquals instead of Remove. That also drops any repeated reference. Tests should pin down two things. Subscribing twice from one session must leave one entry, so the client gets one callback per broadcast. After an unsubscribe, no further callbacks may arrive. Both should run against the real hosted service over a duplex channel.